The 特殊形式 split-type dropdown in the siwake detail settings now offers a new option whose code is 12, next to the existing "1" to "9". This screen has to save that choice and read it back correctly, so the new split type can be set up and edited like the others.

DisplayData maps SIWAKE_TYPE to the option buttons. 0 is the split character, 10 is 自由形式 and 11 is 本文. Any other value is treated as the Tag of a 特殊形式 item and selected through SelectedValuePath="Tag". On save, the selected item's Tag string goes through StringLib.EmptyToZeroB into SIWAKE_TYPE. Because both directions already pass the Tag straight through, a new 特殊形式 item tagged "12" should round-trip without any new branch. I chose 12 because 10 and 11 are taken by the other modes, so it cannot be confused with them.

In this file only the comments in DisplayData and the save path need updating to list "12". The combo item itself probably lives in the XAML and still needs adding. I also still need to check what EmptyToZeroB returns; if it is a byte, 12 fits. Any processing code that switches on SIWAKE_TYPE needs checking too. A test should save the "12" item, reload the record, and confirm optSplitExtra is checked with that item selected.